The trend statistic functions (minimum, maximum and average by pen) log their "no pen" error under the RuntimeSource.Worker category. Across the codebase, log sources are being brought onto a consistent set of categories, and these three calls are left behind. They should be tagged like the rest, so that filtering and routing by source picks up missing-pen errors from trend functions.

In this file, three trend functions (for minimum, maximum and average) look up a pen by tag name. When the pen is null, each one logs MessageSeverity.Error with the Trend_Function_Error_NoPen message formatted with tagName, then returns 0. The comments already say a caller cannot tell that 0 apart from a real statistic of 0. That is unchanged here, and I am not touching it. The only thing that changes is the source argument, which goes from RuntimeSource.Worker to RuntimeSource.Service.

Other files are getting the same treatment. Backend moves to Service in the driver engine. Edit and Config move to System elsewhere. The severity spellings are being normalized to Error and Info. So I am lining this file up with that vocabulary and not adding new categories. I should check that RuntimeSource.Service exists in the enum and whether Worker is being retired. If Worker goes away, every remaining use has to move, and a search across the project needs to confirm that. Any log filters or configuration that key on the Worker source will probably need updating too.

A test should trigger each function with an unknown tag name and assert two things: the return value is still 0, and exactly one Error entry is logged with source Service and the formatted no-pen text.